The civilization detail screen and the common dialog are not wired into this UI setup table. Today the detail screen's prefab goes without its name mapping and root widget, and the common dialog's three buttons trigger nothing. Both should load and respond as the other screens do.

There are two tables here. The first maps a prefab name to a screen name, with entries such as BattleRobLoseResultUI to BattleRobLoseResultScreen. The second lists, for each prefab, which child path gets which component, and for UIButtonEvent which onClick handler. CiviDetail appears in neither, so probably no mapping to CivilizationDetail happens and its background/root has no UIWidget. CommonDialog is absent from the second table, so button0 through button2 get no click handler. I'll follow what CivilizationFirstSelectScreen already does: give CiviDetail a UIWidget on background/root, and map CiviDetail to CivilizationDetail in the rename table.

For CommonDialog I'll register one entry per button, routed to OnButton0Click, OnButton1Click and OnButton2Click. A single shared handler would lose which button was pressed. I still need to confirm that those three methods exist on the dialog class, and that the child names match the prefab. A test should load both prefabs and check two things: each dialog button calls its matching handler, and the detail screen comes up under the CivilizationDetail name with its root widget.